Some comments in the applet item-change handling of the FEX100DP code begin with internal tracking prefixes such as "TAG97187:" and "TAG98247:". These are bug-tracker references that mean nothing to anyone reading the source. The comments should keep their explanation of the TAG/TagName and Descriptor synchronization, but without these prefixes. The goal is comments that stand on their own. Behavior must stay exactly the same.

The switch over item names holds three branches whose comments carry tracker prefixes: "TAG", "&&private_PM&&TagName" and "&&private_PM&&Descriptor". Each branch checks whether lStateInfo has the EVENT_STATE_INFO_DEVICE bit set. If the bit is clear, it calls CopyStringsBetweenAppletItems to mirror the string in one direction. TAG and TagName copy into each other. The private Descriptor item copies into PB.DESCRIPTOR. The comments explain why the code exists: the sync was wrong, and a device-side change should not be written back. Only the leading "TAG97187:" and "TAG98247:" markers are noise, since they point at tickets a reader can't look up.

I will strip just those prefixes and keep the descriptive text word for word, including the second comment line about device-side changes. Rewording the comments or dropping them would lose the rationale for the EVENT_STATE_INFO_DEVICE guard. No code moves. The conditions, the item names and the boolean arguments to CopyStringsBetweenAppletItems stay as they are. It is probably worth searching the rest of the project for other prefixes of the same form so the cleanup is consistent, but that needs a look. No test is needed for a comment-only edit. A normal build confirms nothing else changed.